Adding to an existing resource with save set to false currently clears any dirty flag already pending on the object. That means earlier unsaved changes can be forgotten. A non-saving add should leave an existing dirty flag untouched rather than resetting it.

Right now AddResource checks that the key exists in resources, adds valToAdd to the stored uint, writes it back and then assigns IsDirty = save. That assignment is the problem. A caller who passes save = false only wants this one increment left unflagged, but the assignment also wipes a dirty state that an earlier call set. The result is that pending changes probably never get persisted. The doc comment even describes this clearing as the behaviour, so it has to be rewritten along with the code.

The fix is to only ever raise the flag: set IsDirty to true when save is true and leave it alone otherwise. I'm not going to OR the flag with save. A conditional set says the same thing more plainly and does not read the property. An unknown key still returns false and adds nothing. The uint addition still wraps past uint.MaxValue, and the comment keeps saying so. A test should call AddResource with save true and then with save false, and check that IsDirty stays true. A second test should check that a save-false call on a clean object leaves it clean.